A local variable in the iOS-token update path in the server-side business code is misspelled `comapny`. It should read `company` so the code is easier to read and to search. Behaviour must stay the same: the token still goes to the sending company.

When an iOS token is saved, the code builds an `UpdateDeviceConfigurationSettingModel` and sets `IOSToken`, `IOSTokenCreateDate` and `CompanyId`. `CompanyId` comes from a local that aliases `sendingCompany` and is spelled `comapny`. The typo does nothing at runtime, but it is easy to misread and it breaks searching for "company". The same kind of slip appears in the SignalR messaging hub, where `tecnician`, along with its comment, should become `technician`. I am fixing both spellings together.

I considered removing the alias and using `sendingCompany.Id` directly. I am keeping the local because the comment above it explains which company receives the token. Since the variable is scoped to its enclosing block, only the declaration and its single use in the `CompanyId` assignment need renaming. No test should change. The existing expectation still holds: `UpdateIOSTokenInCompany` receives the sending company's Id.